Saving or deleting an invoice (DokumentRechnung) leaves things inconsistent. Deleting goes straight to the generic table write, so it skips the invoice-specific handling that saving does. When a product movement changes stock, the product is written to the database before its in-memory stock is adjusted, so the stored stock can be stale. The in-memory position and payment lists can also end up with duplicate entries. Deleting should go through the same handling as saving, stored stock should match the adjusted value, and each position and payment should appear only once.

Today `Delete` sets `_DELETE` and then calls `DalBase.UpdateInsertDelete(table.TableName, rechnung, false)` directly. The class's own `UpdateInsertDelete(rechnung)` processes movements, positions, payments and the action log and keeps the static collections in step. A delete that goes around it probably leaves those parts untouched, so I route `Delete` through `UpdateInsertDelete(rechnung)`. I still need to confirm that this method respects `_DELETE` for the invoice row itself.

The stock bug is an ordering problem. The `StockTot` adjustment runs inside the action handed to `worker.ReportProgress`, which runs later on the UI side. `Product.UpdateInsertDelete(product)` is called right after the action is queued, on the worker, so it can persist the product before the adjustment happens. Moving the save inside the action makes the write happen after the adjustment. The cost is that this database call now runs on the UI side. I accept that because the product object is mutated there anyway, and saving from the worker would need extra synchronisation.

The duplicate entries come from checking `StaticTables.RechnungenPositionen.Collection.All(...)` and `StaticTables.Payments.Collection.All(...)` on the worker and adding to the list later in the queued action. Queued adds are not visible to the check yet, and the collection is read off its owning thread. I move each check into the same action as its add, so checking and adding happen together. The payment check also compares against the loop variable `payment` rather than `paymentLocalCopy`. Once the check sits inside the lambda it has to use the local copy.

A test should cover three things. Deleting an invoice runs the full save path. A saved product's stored `StockTot` equals the adjusted value. Saving the same invoice twice leaves exactly one entry per position and per payment in the static collections.